The field-type enumeration that the structure-info helper exposes is being renamed, with an NSD prefix in place of the CYRIBEX one. The conversion routine in SFrm_GoodsMain still matches field types against the old enum name, so the form no longer builds once the helper's new naming is in place. The form's Select Case should match against the renamed enum and keep every field type converting exactly as it does today. Behaviour must not change: the Enum-to-Byte narrowing, the Nothing-to-empty String conversion and the IntPtr pass-through all stay as they are.

The routine in SFrm_GoodsMain asks Cls_StrcInfo.GetOneFieldType for the type of a field. It then branches in a Select Case on members qualified as CYRIBEXStrcInfo.CYRIBEX_FieldType. Most branches convert ObjVal_Data into Obj_Data with the matching Convert call. Unknown is handled like Byte. Enum is narrowed to Byte. String goes through Convert.ToString. Boolean goes through IsBool. Date and Datetime branch on BlnVal_DateChangeString. IntPtr and UIntPtr pass the value through untouched.

The problem is the name only. The field-type enum is moving to the NSD naming. The new NSDStrcInfo class declares NSD_FieldType, and its GetOneFieldType returns that type. Once the helper speaks in terms of NSD_FieldType, every reference to CYRIBEX_FieldType stops resolving. This form holds a long run of them, one per Case. I keep the CYRIBEXStrcInfo qualifier and change only the nested enum name to NSD_FieldType. That matches how the sibling forms are being updated. I still need to confirm that CYRIBEXStrcInfo actually makes NSD_FieldType reachable under that qualifier, either by declaring it or by inheriting it. I also need to confirm that its GetOneFieldType returns the same enum type the cases name.

I considered keeping CYRIBEX_FieldType next to the new enum so this form could stay as it is. VB has no enum alias. Two parallel enums would mean comparing GetOneFieldType's result against a different enum type in each Case, which Option Strict would reject or, at best, would quietly depend on matching ordinals. An Imports alias would hide the rename rather than adopt it. A straight rename at each use is the honest fix, and it keeps this file consistent with Dialog_TankaWrite and SFrm_Tanka, which are getting the same treatment.

The main edge case is whether the members line up. NSDStrcInfo.NSD_FieldType lists the same members I use here, from Type_Unknown = 0 through Type_UIntptr, with the same spellings, including the odd Type_Datetime and Type_Intptr casing. So every Case keeps its meaning and no branch goes missing. The quirks noted in the comments stay exactly as written. Enum values outside 0 to 255 throw and yield Nothing. Convert.ToChar needs a one-character string. Convert.ToString never hands back Nothing. The new enum also keeps the order I see here. Even so, nothing in this routine should depend on ordinal values, only on member identity.

Beyond this file, Dialog_TankaWrite and SFrm_Tanka change in the same way. I should search the whole project for any remaining CYRIBEX_FieldType reference, including anything that stores or compares the numeric value. The Cls_CYRIBEXDate helper and the CYRIBEXStrcInfo class name itself keep their names here. Only the enum reference moves.

A test should feed representative fields of each kind through this conversion and check that the result type and value are unchanged. Those cases are an empty string for numeric types giving zero, a Byte field, an Enum field over 255 giving Nothing, a String field with Nothing giving an empty string, a Boolean via IsBool, both date paths under BlnVal_DateChangeString, and the pointer-sized pass-through. It should also check that GetOneFieldType's result matches the intended Case for each field, so the dispatch is pinned down and not just the fact that the code compiles.